The equipment picture-book dialog does not show the element icon correctly. When it opens for a piece of equipment, exactly one of the five element sprites under InfoSprite (Fire, Water, Forest, Light, Dark) should be visible: the one matching the equipment's attribute in the master data. The others should be hidden. Players rely on this icon to see an item's element at a glance.

BrisanixPicBookDialog declares `elementTable`, a readonly dictionary from `CommonDefine.EquipAttribute` to a sprite name, but the declaration has no initializer. Being readonly, only a constructor could fill it. Since the icon is wrong, it is probably left null, so the element lookup fails and the right child sprite is never picked. I still need to check the constructor for any assignment that would conflict with an inline value. The fix is to initialize the table inline with the five attributes mapped to "InfoItemFireSprite", "InfoItemWaterSprite" and so on. These match the child names expected under InfoSprite.

I could build the name from the enum's string instead, but an explicit table keeps the mapping visible and copes with attributes that have no sprite. What the dialog does for an attribute missing from the table (for example, whether all icons stay hidden) still needs a look. The test should load base data and set placeholder art. It should build a container with the stat labels, the sword and shield sprites, and an InfoSprite holding all five element sprites. Then it sets equipment 1001's attr to Water and constructs the dialog. It should assert that the Water sprite is active and the Fire sprite is not.